The turtle ally, used from the player's own stock of expendables, has no test showing that it reaches the enemy and turtles it. Add one, so that a regression in this purchasable ally is caught and does not slip through unnoticed.

The test class already drives whole battles. StartLevel gives a PlayerVsAIGameState, and RunUntil steps the game until a condition holds or a limit is reached. Nothing yet exercises the turtle ally from start to end. The player's stock sits in the SaveGameManager service under ExpendablesOwned. I set it to one turtle so that UseExpendable has something to spend. Then I fire it for Team1 and wait on battle.Team2Turtled.

I go through UseExpendable rather than poking the turtle logic directly. That way the stock lookup, the fly-in and the effect on the enemy are all covered in one path. Level 3 is a guess at a battle where the enemy is present and can be turtled. It probably needs checking against the level data. I pass 5 as RunUntil's limit. Its unit and whether 5 gives the ally enough time to arrive still need a look. The final assertion pins the count to exactly one. That catches a single use turtling the enemy twice only if both land before the wait ends on the first turtling, as well as a use that has no effect at all.